Opening the MCS window fails when the temporary folder for the company logo is missing. The logo is written there from an embedded resource on first use, and that write fails if the folder is absent. The window should open even on a fresh machine or after the folder is deleted.

In three places in this file there is an else branch that checks File.Exists for tempPath + "\\compLogo.png". If the file is not there, the code reads the IntegratedMonitor.Resources.compLogo.png manifest resource and writes it out. A comment in the first branch says the folder at tempPath must already exist, because FileStream does not create it. So if nothing has made tempPath yet, the write throws and the window cannot come up. The fix is to call Directory.CreateDirectory(tempPath) at the start of each of the three else branches, before the File.Exists check. That call does nothing if the folder already exists, so later openings are unaffected. I will also remove the outdated warning from the comment.

I am leaving the three duplicated blocks in place. Moving them into one helper would be a bigger change than this problem needs. I still need to look at where tempPath is assigned, to be sure it is never empty. A test should point tempPath at a folder that does not exist yet, open the window, and check that compLogo.png ends up in that folder.